DialogWatcher, the test helper that answers dialogs, has two problems. First, it hands every newly visible window to the handler, including plain non-modal forms such as the main window a test has already opened. A handler written for one dialog type then gets the wrong form. Second, if a handler throws, the error is lost on the UI thread and the dialog stays open, so the test can hang instead of failing. It should answer only modal dialogs and message boxes, and a handler failure should end the test with a clear error.

Right now timer_Tick walks Application.OpenForms every 50 ms. It takes any visible form not yet in known, records its caption in Seen, and BeginInvokes the handler on it. A test usually opens its main form first, for example with OpenMain, and then clicks a menu item that shows a dialog. So the main form itself is probably picked up as "new" and handed to a handler that casts it to the dialog type. Requiring f.Modal narrows the watcher to windows that block the test thread, and those are the only ones it exists to answer. The doc comment should say "modal" too.

The handler runs from a BeginInvoke on the dialog's own message queue. If it throws there, the exception escapes into the modal loop, not into the test's Using block. The dialog may stay up, and the test thread waits on ShowDialog. I'll wrap the call in a Handle method that catches the exception and keeps only the first failure. Once a failure is recorded, each tick closes every visible modal form, not just new ones, so nested dialogs unwind too and the test thread gets control back. Dispose still stops and disposes the timer, and then throws a new exception with the failure as its inner exception. That turns the failure into an ordinary test failure. One caveat: an exception thrown from Dispose replaces any exception already leaving the Using body. That seems acceptable, since the handler's failure is usually the root cause.

A test should show that a watcher used alongside an open main form only sees the dialog. The AD import test relies on this. A handler that throws should make the Using block end and rethrow rather than hang.